In UIManager, the loop that restores each special gift's state from saved preferences uses a vague local name, `tempArr`. It should be renamed so the code reads as what it holds, the gift's LOCKED/OPENING/OPEN flags. Behaviour must not change.

Right now the loop over menuDealsSpecialGifts reads a bool array from PlayerPrefsX.GetBoolArray under the key "saojjdcniw" plus the gift index. It assigns entries 0, 1 and 2 to LOCKED, OPENING and OPEN. The comment above already explains that order, but the local is called `tempArr`. That name says nothing about the contents and makes the indexing look arbitrary. Renaming it to `states` ties the three indexed reads to the comment. I leave the key string, the indices and the order alone because the stored layout has to stay as it is.

This is purely a rename. The local is scoped to the loop body, so nothing else in the file needs to change. A test would only need to confirm that the LOCKED/OPENING/OPEN values restored for each gift are the same as before. The comment requires at least three entries, and this rename neither checks nor changes how a shorter saved array is handled.